The dashboard reads only the basic power status today. It gives no battery power, voltage, capacities, health, cycle count or device name. The time and power tiles also do not say whether the battery is charging or discharging. Tests need a shared on-battery fixture so they can check these new details.

Right now the discharging sysfs setup (mains offline, BAT0 at 57 %, 9.5 W draw, 30 of 52 Wh) is written inline in ChargeAndSourceFollowTheBattery. A new test needs the same starting state and then layers voltage_now, energy_full_design and model_name on top before reading WMI-derived tiles. Copying that long Supply call a second time would let the two scenarios drift apart. So I am adding a static factory on SysfsTree that returns the preconfigured tree. Because Supply returns the tree, a test can keep chaining more paths onto it, and can later call Supply again to switch to charging.

The existing test switches to the factory unchanged. The new test should pin down several things. Power should read 9.5 W and voltage 11.4 V. Health should be 87%, which is 52 over 60. Cycles should stay "—" when WMI lacks them. When charging starts, the time and power tiles should be renamed. The graph title should flip from power to charge once the discharge samples are cleared.